The managed user-settings wrapper has no way to turn the QuickTime importer on or off. Other decoder options, such as the QSV and raw-video hardware decoders, can already be toggled from C#. Users need the same control over the QuickTime importer so the app can honor that preference.

ILrdUserSetting is the C# wrapper over the native user-settings object. Each toggle, such as SetUseQSVHwDecoder and SetUseVideoRawHwDecoder, is a public virtual void method taking a bool. It passes swigCPtr and the flag to a matching DaysCorePINVOKE entry point, then rethrows any pending SWIG exception. The QuickTime importer switch has no such wrapper, so managed code cannot reach it. I am adding SetUseQuickTimeImporter with exactly the same shape. I place it alphabetically between the QSV and VideoRaw setters to match the surrounding order. I keep the pending-exception check so that native errors surface in C# the same way they do for the other setters.

Other files need to change as well. DaysCorePINVOKE needs an ILrdUserSetting_SetUseQuickTimeImporter import. The native glue and the interface definition need the matching export. Both of those still need a look. A test should confirm that calling the method with true and with false reaches the native setting without raising a pending exception.